The FitResult constructor sizes the wrong array from numParam. It allocates Residuals when it should allocate ParamErrors, and the doc comments say the same wrong thing. Callers then find ParamErrors null and Residuals sized by parameter count. The constructor and its comments should agree with what each array means.

Right now the FitResult constructor takes numParam and does `Residuals = new double[numParam]`. The class summary claims Parameters and ParamErrors stay null until assigned, and the constructor's comment claims Residuals is sized by numParam. That is backwards. Parameter errors have one entry per fitted parameter, so ParamErrors is the array that numParam should size. Residuals have one entry per data point, which the constructor doesn't know, so that array should stay null until the fitting code assigns it. I'll have the constructor allocate ParamErrors and fix both comments so Parameters and Residuals are the ones described as null.

Other code may rely on the current behavior. Callers that write into Residuals right after construction, or that test ParamErrors for null, still need a look, because Residuals is now null and ParamErrors already exists. A test should check that a new FitResult(n) has ParamErrors of length n and that Residuals and Parameters are null.